Pressure-unit conversion only ever works on the module's stored mirror of remote device data. A caller holding a different list of data entries cannot get that list's pressure values converted to the user's display unit and announced through DataChanged. Conversion and notification should apply to whichever list is supplied.

Today the routine picks every entry from `_datas` whose Unit `DataDef.UnitConverter.IsPresUnit` accepts. It converts each entry in place from its own unit to kPa and then to `mConfig.UsrCfg.DisplayPresUnit`, and sets Unit so later passes skip it. It then raises `DataChanged` with `_datas`. Because both the lookup and the event are tied to the field, the routine cannot be reused for data that is not yet in the mirror. I want it to work on a `datas` list supplied to it and to raise `DataChanged` with that same list. I prefer this to copying everything into `_datas` first, because that would tie the mirror's contents to every conversion request.

The conversion still changes the list it is given, so callers must expect that. Passing `_datas` itself should give the same result as now. I still need to check where `datas` comes from and update every caller so it passes the right list. A test should feed a psi or bar entry with display unit kPa and check three things: the value is scaled, Unit becomes the display unit, and `DataChanged` receives the very list that was passed in. A second call should leave the values unchanged.